Several things go wrong in Ct analysis. A target added without a Ct setting gets nothing the settings editor can show or edit, so its threshold cannot be changed by hand and used in the next analysis. If a stage the setting uses later becomes a melt stage, the analysis still reads that stage's data. A well with no sample (null or empty) gets no replicate statistics at all. Each such well should have its own statistics and stay out of relative quantity. Turning on S-curve fitting should take the Ct from the fitted sigmoid.

The service builds replicate groups from wellTasks, keyed on sample, assay and task type. It first drops every well whose SampleId is null or empty. A well without a sample therefore has no CtScResult, and GetCtScResult has nothing to return for it. GetReadings takes UsedStages exactly as given whenever it is non-empty, and falls back to the run program's cycle stages only when it is null or empty. A setting that names a stage which is now a melt stage still pulls that stage's readings. An assay with no CtAssayAnalysisSetting has no row anywhere that the settings editor could show.

For wells without a sample, I will not key them by a null sample. That would merge every sampleless well of an assay into one false replicate group. Instead I add the well index to the grouping key only when the sample is missing, and store it on CtScResult as a nullable WellIndex. GetCtScResult then needs its own branch: for a sampleless well it finds the result by well index, assay and task type, because Find by sample id cannot tell those results apart. Null and empty sample ids must behave the same. These results must not show up in relative quantity. I will check that the RQ step still skips them, since it probably iterates over samples.

For stages, I could rewrite UsedStages when the run method changes. I prefer to leave the stored setting alone and filter at read time. GetReadings keeps only the used stages that are still cycle stages, and falls back to all cycle stages if none are left. The user's choice then survives the stage being turned back into a cycle stage.

For a missing setting, AnalyzeAssay should create one with an automatic threshold and an automatic baseline. CtAnalysisSettingViewModel should then show it as a row, and a manual threshold saved from the editor should drive the next Analyze. S-curve fitting should fit a sigmoid to the baseline-subtracted curve and read the Ct from it, not from straight-line interpolation between cycles. The algorithm description needs to say so.

The test helpers need updating. NewExperiment should build the experiment through UIServiceDataProvider.GetNewExperiment, as the editor does, instead of assembling the plate and a lone cycle stage by hand. Its readings then go on stage index 1, where that experiment's cycle stage probably sits. AddDetector takes a nullable threshold, and null means no setting is added.

The tests should pin down four things. First, a target without a setting gets an editor row that is automatic for both threshold and baseline. After setting the threshold to 25 and saving, the Ct moves from 20 to 20.5. Second, a run method whose first stage is removed after a melt stage is added still reports UsedStages as stage 1, yet the analysis produces a Ct from the fallback readings. Third, sampleless wells, one with a null sample and one with an empty one, each get their own CtMean, and the RQ result lists only "ref". Fourth, a sigmoid added on top of the flat readings yields the analytic crossing. That crossing is the point where the sigmoid stands 25 above its mean over cycles 3 to 15, checked to six places, which is tight enough to tell it apart from the interpolated value.